Two bugs in the entry tool's grid editing and revision data. First, every time a combo-box cell is edited, the grid gains one more Scroll and SizeChanged subscription, so the handlers pile up and fire repeatedly. Second, a new revision table records the short subsystem name as the text box object's description rather than the name typed in. Both should behave correctly.

The combo-box column's Edit method focuses the combo box and then attaches HandleScroll and DataGrid_SizeChanged to the DataGrid. It never detaches them, and the comment even says so. After n edits each scroll or resize runs the hide logic n times and keeps the column alive through the grid. I could subscribe once in a constructor or when the table style is set. But DataGridTableStyle.DataGrid may not be assigned yet at that point and could change later. The simplest local fix is to remove each handler right before adding it. Removing a delegate that was never added is a no-op, and delegates built from the same instance method compare equal, so this leaves exactly one subscription. The comment needs updating to match.

Separately, when revDS has no rows, the ShortSubsystemName row is built from textBoxShortSubName itself. ToString of a TextBox gives the type name plus its text, not the value, and the neighbouring rows already use .Text, so I'll use .Text here too. A test should check that the revision row holds the plain entered name. It would also help to confirm that repeated edits leave a single handler.